The TUN adapter's IPv4 address and its DNS server address are hard-coded as string literals in several places: the adapter-readiness snapshot, the socket binding used for the HTTPS health probe, and the UDP route diagnostics. Any change to the addressing means hunting down every copy, and a missed copy quietly breaks detection or binding. These values should be defined once and shared everywhere.

Right now the Tunnel class checks the adapter's unicast addresses against the literal "172.29.255.1" and its DNS addresses against "172.29.255.2". It also binds the probe socket to the first literal before connecting. The same literals appear again in the native protected connection's snapshot and HTTPS path, and in the tun-source queries of the UDP route diagnostics. I'll point every one of these at WindowsRuntime.Address and WindowsRuntime.DnsAddress. Readiness detection and binding then can't drift apart, because if one copy changes alone, the snapshot reports the address missing or the bind fails.

The native connection also casts a bare (SocketOptionName)31 for IP_UNICAST_IF. NativePhysicalSnapshot already names that value privately, so I'll widen it to internal and reuse it there rather than keep a second magic number. Nothing should change in behaviour, since the values are identical. A test should check that the shared constants equal the current strings and that no literal copies are left.